The pet world's roster method is called MyPetsList, but its own doc comment says it returns every pet, not only the local player's. The name misleads anyone reading the terminal commands, tests or debug host. Rename it so it says what it returns, with behaviour left as it is.

In PetWorld, MyPetsList builds and returns a list of every pet sorted by id, and is empty until the local player and the network exist. Callers use it as a full roster: the terminal's delete flow finds its target by id, the pet picker draws on it, the example host's "pets" command prints every pet with its owner, and the network test expects a client-owned dog (Owner 1) to show up in it. The "My" prefix suggests a filter by owner that does not happen. I am renaming rather than adding an owner filter, because the terminal and tests depend on seeing all pets.

The rename is mechanical. Every call site has to follow: the terminal confirm and PickPet paths, the example host, and the terminal, pet-world, network, save and HUD tests. Since nothing in the method body changes, the existing tests already cover it. In the terminal delete test, for example, the count must stay the same after "deny" and drop by one after "confirm", and the save file must then hold one fewer pet. They only need to compile against the new name.